The TasTms connector uses old member names for the shared BravaLor.Datasource2 enums: `cMatchingContacts` for progress, `cPhone`, `cText`, `cWebsite` and similar for field types, and `cInfo` for logging. The other connectors are moving to one common naming for these enums, so this connector no longer matches them. It should report the same kind of progress status during the customer and supplier fetch loops that the others do. Its fields should declare types with the shared names, and its log level should match too. This matters so hosts can treat every datasource the same way.

Today this datasource refers to the BravaLor.Datasource2 enums through prefixed member names. Inside the fetch loops for customers and suppliers, after each call to `AddDatasourceRowsCustomers` or `AddDatasourceRowsSuppliers`, it fires a progress event with `TDatasourceStatusEnum.cMatchingContacts`. The event carries the combined found count and the total. `CreateDatasourceFields` registers nine fields with types `cPhone`, `cText`, `cName`, `cAddress`, `cCountry`, `cCity`, `cEmail` and `cWebsite`. `DatasourceGetInfo` logs at `TDatasourceLogLevelEnum.cInfo`.

The other connectors in this change are switching to a shared vocabulary. NeoCRM, PelteRen and Act each used different names: `SendingData`, `csLoadingView` and `Working` for progress, and `Information`, `csImportant` and `csFailure` for logging. All of them now use `RetrievingData` for the fetch-loop progress and `Info` or `Error` for logging. The field types are converging on `PhoneNumber`, `String`, `Name`, `Uri`, `Email` and similar. The enum definitions probably now carry these names, so this file has to follow. Otherwise it won't build against them, or it will be the one connector reporting something odd.

For progress, `cMatchingContacts` isn't really right for what the loop does. The loop is pulling rows from the remote API, so `RetrievingData` describes it better and matches the siblings. For logging, `cInfo` maps straight to `Info`.

For the field types, I want the most specific shared member for each field rather than falling back to `String` everywhere. NeoCRM maps Address and DisplayName to `String`, but PelteRen uses `Name` for the display name. This connector already declared typed fields, so I keep that intent:
- Phone maps to `PhoneNumber`.
- DisplayName maps to `Name`.
- Address, Country, City and Email keep their own members.
- The website type becomes `Uri` for `PopUpUri`.
- ID and PostalCode were plain text, so they become `String`.

This assumes `Address`, `Country` and `City` actually exist in the shared enum. That still needs checking against the enum definition, because I'm inferring it.

The comment above `CreateDatasourceFields` says each field's position sets the column index used by the `AddDatasourceRows` methods. So I change only the `FieldType` values. The order, the identifiers (taken with `nameof` from `TRowStruct`), the labels and the `Disabled = false` flags all stay exactly as they are. Reordering here would silently misalign every row array.

The rest of the file probably uses old names too, and each occurrence needs a look. Candidates are the catch blocks for `DatasourceHttpException` and any other `FireLogEvent` calls for warnings or errors. Those would go to the matching new members, such as `Error` where the siblings use it. Building the project will surface whatever is left.

A test should pin down the field list that `CreateDatasourceFields` produces: the same nine identifiers in the same order, with the new types. It should also check that fetching customers and suppliers raises progress events with `RetrievingData`, and that the counts add up to the customers plus suppliers found. Finally, it should check that `DatasourceGetInfo` logs at `Info` and still returns the settings dictionary for "ActiveSettings".